The data-access and on-screen messages libraries are now named Fenix_Datos_GT and Fenix_Mensajes_Pantalla instead of Sylania_*. This manual sales invoice form still imports and qualifies the old namespace, so it no longer builds against the renamed libraries. It needs to compile and behave as before.

This form, frmMovimientos_ventas_facturas_manual_A, imports Sylania_Datos_GT, Sylania_Datos_GT.mTiposGeneral and Sylania_Datos_GT.Module2. In its initialisation code it also fully qualifies Sylania_Datos_GT.mVariablesGlobales.MONEDA_LOCAL when it looks up the local currency sign through oTIPOS_MONEDA.SELECT_SIGNO. The sibling forms (manual_B, items_base, tesoreria_pagos) are moving to Fenix_Datos_GT and Fenix_Mensajes_Pantalla. If this file keeps the old names, these references stop resolving.

I will rename every namespace reference to the new library name and leave the logic alone. The NUMERO_CAJA and TIPO_BENEFICIO_DCTO_567_2019 defaults, the "1" currency type and the 0.0000 cotización format stay as they are. A project-level import alias would mask the rename, but the other forms spell out the new namespace explicitly, so I will do the same for consistency. I also need to search the rest of this file for any remaining Sylania_ qualifier. Project references and other forms probably need the same treatment. The main check is that the solution compiles. Beyond that, opening the form should still show the local currency sign and a cotización of 1.0000.